The weapon and jutsu prefabs in Memory are held in fields named Arme0 through Arme22. At every call site nobody can tell which prefab is meant without checking the load order in Interface0.Start. Give them descriptive names so the code reads correctly and mix-ups become unlikely.

Today Memory exposes twenty-three static GameObject fields, Arme0 to Arme22. Interface0.Start fills them with Resources.Load: Arme0 is "Arme/Epee", Arme1 is "Arme/Kunai", Arme5 is "Jutsu/Deflagration", Arme12 is "Particule/Fumee", and so on. Consumers then use the bare index. Interface2 pairs Memory.Arme14 with Fumigene and Arme13 with Makibishi, and FPSParams instantiates Arme7 for the Katon phoenix. Nothing in the name ties an index to its prefab, so a wrong number compiles and fails silently. The fields also hold jutsu and particles, not only weapons, so "Arme" is itself misleading.

I'll rename each field after the resource it loads, with a Prefab suffix: EpeePrefab, KunaiPrefab, DeflagrationPrefab, PhoenixPrefab and the rest. This keeps them as plain static fields, so only the identifiers change, not the behaviour. I prefer this to an array or a dictionary keyed by string, which would keep the lookup opaque or move errors to runtime. Every reference has to be updated, including the pool constructors, the PictoConfig entries and the FPSParams Instantiate calls. Other scripts probably reference these fields too, and a full compile will catch any I miss. The mapping from each new name to its index must follow the load order in Interface0 exactly. No behaviour test is needed beyond a clean compile and checking that each rename lines up with the resource path it loads.